The installation list rows in the installation manager view are built in code that is hard to read and maintain. The row builder has an unclear generated-looking class and method name, takes a service provider it never uses, returns a plain object that the template then casts, and spells out sizes and grid lengths in a verbose way. The status icon binds to a view-model property named GlyphPathData even though it holds a Material icon kind, not path data. A comment also refers to "Root", a name that no longer means anything here. The rows should look and behave exactly as before, but the code should read clearly.

Today the constructor of InstallationManagerView sets the list's ItemTemplate to a FuncDataTemplate for InstallationItemViewModel. That template calls XamlClosure_12.Build_12(null!) and casts the result to Control. Build_12 takes an IServiceProvider it never reads and returns object. It builds a Grid with a star column and two auto columns. The first column holds a text stack, the second a MaterialIcon showing status, and the third a remove button whose name, command and tooltip come from the ancestor view's DataContext through a FindAncestor RelativeSource. Nothing is broken. The trouble is that the shape of the code hides what it does.

I plan to replace the partial nested class with a private static class named InstallationRow, with a parameterless Build method that returns Control. The template lambda then becomes a direct call with no null-forgiving argument and no cast. I am keeping the row as a code-built template rather than moving it into XAML. The existing comment already explains why: the rows reach page-level values through the enclosing view because they have no name scope. Rewriting the template is a larger, riskier step than this cleanup needs. Making the class static instead of partial also tells readers that nothing else contributes to it.

The literal cleanups must not change any values. Thickness(8) is the same as the four-argument 8.0 form. GridLength.Star is one star. GridLength.Auto matches the previous 0.0 Auto lengths. Integer widths and heights of 21 and 18 convert to the same doubles, and so does ColumnSpacing of 8. Opacity 0.7 and the other settings stay untouched. I also fix the comment that said the remove button's values come from "Root's DataContext" so it names the page's DataContext, which is what the RelativeSource actually finds.

The rename reaches beyond this file. GlyphPathData on InstallationItemViewModel becomes StatusIconKind, because it returns a MaterialIconKind chosen by a switch on Installation.Status. The binding on MaterialIcon.KindProperty has to use the new name in the same change. This binding is a string path, so the compiler will not catch a mismatch. If I miss it, the icon silently stays blank and the only sign is a binding warning at runtime. I still need to search the project for any other use of GlyphPathData, in XAML, styles or tests, and update each one.

A test should pin down the binding. For each ManagedInstallationStatus, it should check that a built row's status icon Kind matches the view-model's StatusIconKind. That check fails if the name and the binding path drift apart again. It is also worth asserting that Build returns a Grid with three columns, star then auto then auto. It should also check that the remove button still resolves its command and automation name from the page's DataContext when the row is hosted inside an InstallationManagerView.